Saving a domain (specialist) profile misbehaves. The save is blocked with a terminology conflict whenever a glossary entry has the default target language switched off. The real problem it should catch is a glossary term whose source also appears on the do-not-translate list, and that case currently goes through. The save code also no longer matches the core library: the translation quality names and the workspace save method it calls have changed. Profiles should save only when they are actually valid, should record the correct quality, and the editor should build and run against the current core.

Right now the domain save walks DomainGlossaryEntries and picks the first entry where TargetEnabled(DomainDefaultTargetLanguage) is false. It then switches to section 3 and calls ShowDomainTermConflict with that entry's source. The message is about a term conflict, but the condition is about a disabled target. A user who turns the default target language off for a term gets a wrong block. Meanwhile a term that is both in the glossary and on DomainDoNotTranslate, which is the contradiction that matters, is never caught.

I'll change the condition to find the first glossary entry whose Source matches any term in DomainDoNotTranslate. I'll compare with DomainTermsMatch rather than plain string equality, so this check probably follows the same matching rules as the rest of the terminology section. The section switch and the conflict alert stay as they are. Only the trigger moves to the right condition.

The vocabulary check keeps its meaning: each trimmed entry must be between 1 and DomainVocabularyMaxLength characters, both ends inclusive. The relational pattern "is < 1 or > DomainVocabularyMaxLength" only compiles against a constant. I'll bind the trimmed length and compare it explicitly so the check still compiles if that limit is not a compile-time constant. Whitespace-only entries still trim to 0 and are rejected.

The core library now names the qualities Default and HighAccuracy. The non-high-accuracy branch of the profile therefore becomes DomainTranslationQuality.Default in place of Standard. The workspace save is now SaveDomainProfile, and I keep calling it inside Task.Run. The captured locals and the stale-editor check after the await stay unchanged. Other parts of the view model that use the old quality names, such as PremiumBeta and FreeConversational, also need updating to Default and HighAccuracy.

Tests should cover the following:
- A glossary entry whose source is on the do-not-translate list blocks the save, selects section 3 and reports that source.
- An entry with the default target disabled but no conflict no longer blocks the save.
- Vocabulary entries of trimmed length 0, 1, DomainVocabularyMaxLength and one over the limit are handled correctly.
- The saved profile carries HighAccuracy or Default according to the flag.